The model-selection screen no longer compiles. It still refers to the old watch model enum members and to the old unqualified resource namespace, and the shared constants and resources have been renamed. The screen needs to point at the current identifiers so the app builds and lists the five supported watch models again.

Right now this page builds its model buttons by calling CreateModelLineButton with WatchModel.OCW_S5600, OCW_S5500, OCW_S5500_00, OCW_BT_DEMO and OCW_S1000. It also imports the resource strings through a bare Resx namespace. Elsewhere the WatchModel enum is being consolidated to QXMJ3, QXMJ5, QXMJ6, QXMJ7 and QXMJ8, and the resources are probably moving under EvtaBex.Resx. That leaves this file with dangling references. The popup, watch view and handset factories all switch on those five QXMJ members, so I map the buttons onto them in the order the variables already use: 5600 to QXMJ3, 5500 to QXMJ5, 5500_00 to QXMJ6, BtDemo to QXMJ7 and S1000 to QXMJ8. I keep the local variable names so the Children ordering below stays untouched.

I could also add aliases to the enum, but that would keep two vocabularies alive when the rest of the code is moving to one. I still need to check that every other string lookup in this file resolves under the qualified namespace. A test should confirm that each button maps to the intended QXMJ model and that the list order is unchanged.